In the pad-driven menus, holding a d-pad direction other than right does not step at a measured pace: the input lock meant to space out repeats is lifted every frame. In the store list, moving along the items also scrolls the view the wrong way. Held directions should repeat at a steady pace, and the scroll should follow the selection.

In PadHighlight, the branch that calls ResetInput runs on every frame without rightward input. That ends the InputEnabled lock no matter which direction set it, so holding LEFT, UP or DOWN clears the lock at once and the spacing is lost. I want ResetInput to run only when none of RIGHT, LEFT, UP or DOWN is pressed. Then a held direction keeps its lock until its own timer ends, and letting go frees input right away. Separate timers for each direction would also work, but they add state for no gain. The store scroll is reversed: on a ScrollRect, 1 is the top, yet indices above 2 set 1. Indices above 2 should send the view to the bottom (0) and indices below 2 to the top (1). Exactly 2 stays untouched, and so does the last item.

For tests, I zero LEFTX and let the analog lock expire. Then I hold the LEFT button and check that IntSelect moves by exactly one in each half-second window. In the store test, after stepping to index 3 the scroll should still be at the top, because index 2 leaves the scroll alone. One more LEFT, taken from index 3, should send it to the bottom.